In the indicator-placement code of ItemIndicator, the local `targetPos` sits right beside `targetPosition` but holds a world-space point, not a screen-space one. The two names are easy to confuse. The arrow rotation also goes through a throwaway temporary. Tidy this so the screen-to-world step reads clearly, with no change in behaviour.

Right now the method builds `targetPosition` in screen space by adding `_screenCenter`. It converts that with `_camera.ScreenToWorldPoint` into a variable named `targetPos`. It flattens `y` to 0 and assigns the result to `_transform.position`. Then it builds a quaternion `q` from `-90 + angle * Mathf.Rad2Deg` around Z and assigns it to `_arrow.localRotation`. `targetPos` and `targetPosition` are nearly the same name but live in different spaces. That is exactly the sort of thing that leads someone to use the wrong one later.

I'll rename the world-space value to `worldPosition`. That matches the comment about converting back from screen. I'll also assign the Euler rotation straight to `_arrow.localRotation` and drop `q`. Renaming `targetPosition` instead would touch more of the method, so renaming the converted value is the smaller edit. The flattening, the assignment order and the angle math stay identical. No other code should refer to these locals, so nothing else needs to change. Existing behaviour tests on indicator position and arrow rotation should pass unchanged.